Query parameters are packed for the server under the wrong type code. ToParamList hands each scalar value's type to the byte conversion as the parameter's loose-type number. That number no longer matches the storage type codes the conversion switches on, now that the loose-type set is shared and renamed across the project. Enum-valued parameters are also written under the enum's own type instead of its underlying integer type. Parameters of every kind (numbers, enums, strings, dates, Guids, arrays, string arrays and object identifiers) should round-trip to the server exactly, using the project's current loose-type names.

Today ToParamList switches on param.Type to decide how to pack each parameter. Simple arrays go through ArrayParser.ParseSimpleArray. String arrays go through SerializationUtils.PackStrings. Identifiers are written as a long taken from param.Uid. Strings get a buffer of two bytes per character. DateTime and Guid values get sixteen bytes, and every other scalar gets eight. In the string and scalar branches the code calls Common.Utils.CastToBytes(param.Value, (int)param.Type, data, 0). That treats the loose-type number as if it were the code CastToBytes dispatches on.

That pairing is the cause of the problem. The loose-type enum is being consolidated: other code such as ObjectAccessor now refers to IntType, UIntType, LongType, DateTimeType, GuidType and so on, and takes its casts from Zentarix.Common.Utils. Once that happens, nothing keeps the loose-type numbering aligned with the DBTypes numbering that CastToBytes expects. An enum parameter is a second problem. Its runtime type is the enum, not an integer, so even a correct mapping from the runtime type would miss it.

I do not want to pin the loose-type numbers to equal DBTypes values. They serve different purposes: the loose type says how a parameter is shaped (array, string array, object, variable-size or scalar), while DBTypes says how the bytes are laid out. Instead, I will derive the DBTypes code from the value itself through Common.Utils.ToDBTypes. For enums I first reduce the type with Enum.GetUnderlyingType, so an enum is written the same way as its integer base. I compute this once before the switch and use it in both the variable-size string branch and the default scalar branch. The buffer sizing stays keyed on param.Type, now using DateTimeType and GuidType. Across the file the old names map onto the new ones: T_SIMPLE_LIST becomes SimpleArray, T_STRING_LIST becomes StringArray, T_UID becomes Object and T_STRING becomes VariableType. This covers AddList and its replacing counterpart, the uid lookup, and the restore switch in the deserializing path.

There are a few edge cases. Because valueType is computed before the switch, it calls param.Value.GetType() for every parameter, including arrays and object identifiers. I need to check that an identifier parameter always carries a non-null Value, and that null values are filtered out before this point; otherwise the new line throws where the old code did not. Strings still size their buffer from character count, and the DBTypes code for string has to be the one CastToBytes writes as UTF-16. One comment in the restore path still mentions T_UID and should be reworded to the new name.

Beyond this file, every other use of the old LooseTypes names has to move to the new ones. The server side that reads these parameters probably decodes scalars by the same DBTypes codes, and that still needs a look to confirm that both ends now agree. ToDBTypes must cover every scalar type a parameter can hold, and I should confirm it does for DateTime and Guid.

A test should add parameters of each kind and run them through ToParamList and back: an int, a double, an enum such as a DayOfWeek value, a string, a DateTime, a Guid, an int array, a string array, and an identifier. It should assert that the values and loose types come back unchanged. The enum case matters most, because it fails today. The existing store-and-query test against the fake server is also a good place to check that query parameters reach the server intact.